The method that verifies a signed mail file and writes out its parts uses two local buffers with unclear names, lpOutFolderCert1like and lpOutCert2like. These names say nothing about what each buffer holds. Whoever reads or debugs the call to RSMailVerifyFileOutCertForCompanyCode has to trace both buffers back to see which output paths go where. The names should say what each buffer is: a double-null-terminated list of output file paths, and the single output path for the signature certificate. Behaviour must stay exactly the same.

The method builds one StringBuilder from lpOutFolder plus EdiFile._3rdMailFile_MultiPert. It appends a null character, then lpOutFolder plus EdiFile._3rdMailFile_Attach, then two more nulls. The result is a multi-string list of the output files. It goes to RSMailVerifyFileOutCertForCompanyCode as bytes through Encoding.Default.GetBytes. A second StringBuilder holds lpOutFolder plus EdiFile._3rdMailFile_Signature and is passed as it is. The code is right, but the names "Cert1like" and "Cert2like" suggest both buffers are certificates, and the first one is not. They hide which is the file list and which is the certificate path.

I'm renaming them to lpOutFiles and lpOutCertPath. I'm not restructuring the code, for example into a helper that joins paths with null separators. The contents, the order of the appends, the trailing double null and the encoding step all stay the same, so the native call gets identical bytes. Both variables are local to this method, so the renames only touch the declarations, the appends and the single lambda that passes them. I'll still search the rest of the method, including the debug branch under class_Developer_LorviDor.bol_Debug, for any other use of the old names so it doesn't fail to compile.

There's no new logic to test. A useful check is that the byte array passed for the file list still contains both paths, with one null between them and two nulls at the end. The signature buffer should still hold the folder plus the signature file name.